The ending-credits test reaches the credits by planting the newspaper's static flags for a won last mission and then loading the Newspaper scene straight away. It never plays the last mission, so it does not show that winning the shipped campaign's final dogfight really leads to the newspaper and the credits. The test should start from the last mission's briefing, win the dogfight by shooting down every enemy, click through the victory, and only then check the newspaper and credits. The dogfight tests' scene setup and shoot-down steps need to be reusable from another test class to do this.

In the dogfight test class, the victory test builds its scene inline. It clears DogfightController.TutorialMission, creates an inactive "Assets" object, builds the controller and the player's plane, and adds a "Ground" object tagged "Ground" with a BoxCollider. It finds the enemies by filtering FindObjectsOfType<SpecificPlaneController> on !AlliesTrueEnemiesFalse. To bring a plane down it calls GotHit(1, gun) until Health reaches zero, then sends "OnCollisionEnter" with a Collision whose collider is the ground's. Click is private. None of this can be reached from the ending-credits test, which is why that test fakes the outcome by setting NewsPaperScript.LastMission and NewsPaperState by hand and loading "Newspaper". That skips the real handoff from DogfightController to the newspaper.

I'm going to lift these steps into internal static helpers on the dogfight test class: one that builds the scene and returns the controller, one that returns the enemy planes, and one that shoots down a given plane with a given gun string, where "PC" is the player and "999" is an enemy. Click becomes internal too. I could copy the setup into the credits test instead, but then the two tests would drift apart. The credits test should go through the same scene the dogfight test checks. Keeping the helpers on the existing test class avoids adding a shared fixture for only two callers.

The dogfight test then calls these helpers. It no longer holds the ground object or the player plane as locals, so it gets the player back with FindObjectOfType<CorePlayerPlane>(). The shoot-down helper looks up the ground with GameObject.Find("Ground") each time rather than taking it as a parameter. That works as long as exactly one object named "Ground" exists, which holds because only the scene builder creates it. The existing loop over enemies plus the wingman, which uses "999" for the wingman, keeps the same behaviour.

The credits test will make a save at mission 9, load that diary entry, continue from the briefing into "DogfightPrefabTest", build the scene, wait 30 frames, click past the intro, and shoot down every enemy as "PC". After 50 frames it checks for OutputStates.Victory, clicks, and asserts that the loaded level is "Newspaper". Only then does it build the NewsPaperScript as it did before. The wingman is left alone there, because only the enemies need to go down for victory. I still need to confirm that mission 9 is the shipped last mission and that the controller sets LastMission and the newspaper state itself on that path. Otherwise the later checks on the newspaper text will fail. The 50 frames are a guess at how long the victory state takes to settle. The dogfight test waits only 10.

What the tests should pin down: the dogfight test still reaches Victory with three player kills after the refactor. The credits test shows that the last mission, once won, moves to the Newspaper level and then to the two-column backer credits, without any static flags set by hand.